The static field that holds the shared PowerPoint application instance is misspelled as "Instanse". The field is used in several places: the installation check, the pptx support check by version, opening presentations read-only, and exporting a presentation to video. Because of that, the typo shows up each time someone reads or searches for the instance. Please correct the spelling throughout so the name reads properly and is easy to find. Behaviour must not change at all. This is a readability fix only.

The class keeps one PowerPoint automation object in a private static field named m_PowerpointInstanse. The installation check creates that object, adds a presentation with MsoTriState.msoFalse and closes it, then records the result in c_IsPowerpointInstalled. If anything throws, it sets the field back to null. The pptx support check switches on the field's Version string. Both the presentation-opening path and the video export call Presentations.Open on it with read-only and windowless flags. So every use of PowerPoint goes through this one misspelled name.

The fix is a plain rename to m_PowerpointInstance, applied to the declaration and to every reference. I am deliberately not taking the chance to restructure anything nearby. The unused `type` local from Type.GetTypeFromProgID stays as it is. The lazy initialisation pattern stays, and so does the null reset in the catch block. Mixing those edits into a rename would make a one-word fix harder to review. It could also quietly change when PowerPoint gets started.

The field is private and static, so nothing outside this class can bind to the old name. I still need to search the whole project, including any partial declarations of this class, for any other reference to m_PowerpointInstanse. Reflection or string-based access to the field is unlikely, but a quick search for the literal old name would rule it out. The compiler will catch any reference I miss inside the class, because the old identifier will no longer exist.

No logic changes, so there is no new behaviour to test. Existing tests that touch the installation check, the version-based pptx check, opening a presentation, or video creation should still pass as they are. A clean build is the main check, because it confirms that every use now points at the renamed field.